The user service reads the company, establishment and registration-number claims by comparing against hard-coded strings such as "EmpresaId". Claim type names should live in one shared place, so that the code that issues claims and the code that reads them cannot drift apart through a typo or a rename.

Today the EmpresaId, EstabelecimentoId and Matricula properties each call BuscarClaims, take the first claim whose Type equals a literal string, throw UnauthorizedException("Usuário inválido") when it is missing, and otherwise parse the value as a long. The literals are probably repeated wherever the token is built. A single-character mismatch on either side would turn every authenticated request into an unauthorized error, with nothing at compile time to catch it. The same cleanup is happening across the project: roles move to Enumerators.DalririoRoles, and configuration section keys move to constants on the options classes. So I point these lookups at Enumerators.DalririoClaimTypes.EmpresaId, EstabelecimentoId and Matricula.

The null check, the exception and the long.Parse stay exactly as they are. The constant values must equal the old strings. Otherwise tokens already issued would stop resolving. I still need to check that the login code that adds these claims uses the same constants.

A test should build a principal with each claim, using the exact literal names, and assert the parsed value. It should also assert that a missing claim still throws UnauthorizedException.